Several xUnit tests in the workStation2 CAN test class have names that begin with internal reference tags such as J59, J33, J51_J52 and J_CAN. These tags mean nothing to anyone reading a test runner report or a failure list. It is hard to tell at a glance what a test covers, and the prefixes break the plain-sentence style the names otherwise follow. The tests should be renamed so each name reads as a plain description of the behaviour it checks. What each test does should not change.

The test methods in this class are named as sentences in snake case, such as Save_to_EEPROM_writes_save_to_1010_sub_indexes_2_and_4. Seven of them carry a leading tag. J59 is on two tests, the open-and-scan test and the heartbeat test. J33 is on the EEPROM save test, J51_J52 is on the oscilloscope motor test, and J_CAN is on the CAN area and the two SDO tests. The tags are opaque codes that add nothing to the sentence. The rest of each name already says what is being checked, so the fix is to drop the prefix and keep the description.

For the names that start with J59, J33 and J51_J52, I remove the prefix and capitalise the first word, giving Open_and_scan..., Save_to_EEPROM..., Oscilloscope_motor... and Heartbeats_count.... The J_CAN ones need a little more care. Stripping only the J_ would leave CAN_area... and CAN_SDO..., which is readable. I'd rather write Can_area and Can_SDO, so each name starts with a single capitalised word like the others. That leaves SDO and EEPROM in upper case inside the names, since they are acronyms in the sentence. I keep the [Fact] attributes and the method bodies exactly as they are. Changing test logic during a rename would hide real behaviour changes in a cosmetic edit.

None of these names is referenced from code, because xUnit finds tests by reflection. One thing still needs a look: any CI filter, traits list or documentation that selects tests by the old J-prefixed names. Other files in the suite are probably getting the same treatment, and the naming there should match. No new test is needed. The check is that the suite still discovers and runs the same number of tests with the same results.